When exporting breps and extrusions as surfaces, one failing face currently stops processing, so every later face of that export is silently dropped. A single bad face should be logged and skipped, and all remaining faces should still be exported.

Right now `MakeSurfacesFromBreps` loops over each brep's faces and calls `MakeSurfaceFromFace` directly. Its own doc comment admits that an exception ends the loop and is only logged, probably by a handler further out. So one problematic face, such as an odd trimmed NURBS, discards all the faces after it. The user only gets a log line and an incomplete model.

I'll put the try/catch around the single `MakeSurfaceFromFace` call inside the face loop and log with `Logger.Write` at `LogLevel.Info`, including `ex.Message`. That keeps the loop going. Widening an outer catch would not help, because it still sits outside the iteration. I also have to rewrite the doc comment, since it describes the old behaviour. A test should feed in a brep where a middle face throws and check that the faces after it still reach `exportCache` and that one log entry is written.